The CSV export code in MMILib.CSV uses opaque local names: `att2` for the cast property-name attribute and `obj1` for each entity being written. These names say nothing about what they hold and slow down anyone reading or changing the exporter. Rename them to descriptive names without changing the output.

The header loop casts each attribute to `CSVPropertyNameAttribute` inside a try block and reads its `Name`. The cast result is held in `att2`, a name that only says it is a second attribute. The row loop iterates `entities` as `obj1` and passes it to `prop.GetValue(obj1, null)` when building each field. Both names are leftovers that carry no meaning. I am renaming them to `nameAttribute` and `entity`, which match what the variables actually are. `entity` also pairs naturally with the `entities` collection.

This is a pure local rename, so behavior must stay identical. The cast, the catch fallback, the quoting of values that contain the splitter, a quote, `\r` or `\n`, and the quote doubling are all untouched. Each variable is local to its block, so nothing outside the method needs to change. I just need to make sure no other `entity` or `nameAttribute` is in scope that could shadow or clash with the new names. An existing CSV output test, or a quick comparison of generated text before and after the rename, should show byte-identical results.